The test for the first-charge gift (job 51) clicks the second mount and claims the gift, but it never checks that picking the mount shows on screen. A regression in the selection marker would go unnoticed as long as the claim still succeeds. The test should confirm that the picked mount is visibly marked before the claim, and should keep checking the claim's result as it does today.

Right now TheFirstChargeGiftGivesThePickedMount opens the firstcharge panel and taps Content/Button with no mount picked, which brings up the "Pick a mount first." hint. It then clicks Item2 and taps the button again. The third show checks that silver is 70000 and that FirstCharge(Clone) is gone. Nothing looks at the screen between the click on Item2 and the claim, so the selection feedback is never tested. The other job tests are being extended in the same spirit, for example with the tavern's rules and preview and the collection book's equipment tab, so covering the marker here fits.

I'll add a show straight after "click Item2". That snapshot should contain ItemPanel/Item2/UIEffect_Jia(Clone) as a dfSprite, which is the marker effect on the picked item. The extra snapshot moves the old final checks from shown[3] to shown[4], so the wealth and panel-closed assertions need new indices. The saved-role checks do not change: firstChargeGiftFlag becomes 2 and silverCoin is 70000. I'll also reword the comment to say the mount is marked. I'm matching only the node path and its type, not any label text, because the effect sprite probably carries no stable string.